The V30-to-V53 edit flag conversion (GetEditFlag in V30toV53.Common) matches on member names such as NoEdit, None, Append, Modify, Delete, Clear and Restore. These probably do not match the members the V30 and V53 EEditFlag enums actually declare, so the converter either fails to build or carries flags across wrongly. Each real V30 edit flag state should come out as the V53 member of the same name, in line with the sibling converters for V32, V40 and V52, so records keep their edit state when they are upgraded.

GetEditFlag takes a V30 EEditFlag and runs it through a Select Case. It has seven branches, each keyed on a V30 member and returning a V53 member: NoEdit, None, Append, Modify, Delete, Clear and Restore. Any other value goes to Case Else, which creates a new V53 EEditFlag and so gives the enum's zero value. The comment above the Select says each V30 flag maps to the V53 member of the same name, and that is the contract I mean to keep.

The fault is in the names themselves. The other converters that touch EEditFlag (V32toV53, V53toV52 and the V53-to-V40 one in CCommon) are each being aligned on one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Before that work, every one of those converters listed a different set of names for the same enum. The V53 side alone was written as NoEdit/Append in one place, Add/Update/Change in another, and NoFlag/AlwaysCopy in a third. They cannot all be right. Most likely the enum definitions declare the seven names the siblings now use, and I should confirm that against the V30 and V53 CEnumDefine before I rely on it. If any current name is not a real member, the file will not compile. If some happen to resolve, values still get sent to states that mean something else.

My fix is to rewrite the seven branches so that each one maps a V30 member to the V53 member of the same name, using the same seven names as the sibling converters. I am keeping the explicit name-for-name Select and not switching to a numeric cast between the two enum types. The function is there to be a readable mapping. A cast would only be correct if both enums gave each name the same underlying value, and nothing here guarantees that. It would also hide a future divergence where this mapping would show it.

Case Else and its default-construction of the V53 enum stay as they are. That means any V30 value outside the seven listed cases, including an out-of-range integer, still becomes the V53 zero value. Whether zero stands for a meaningful state, such as one of the seven members or something like "none", depends on the enum declarations and is worth a look. The same goes for whether V30 declares any member beyond these seven. If it does, that member silently collapses to the default and should probably get its own case.

The same kind of rename is going into the sibling converters, which keeps the whole chain from V30/V32 up to V53 and down to V52/V40 on one vocabulary. I still need to check the other call sites that compare against EEditFlag members by name, both inside and outside these converters, so that none of them keeps using a name that does not exist.

For tests, each of the seven V30 members should be checked to come out as the V53 member of the same name, which pins down the one-to-one mapping. A value cast from an integer that matches no case should check the fall-through to Case Else and assert it returns the V53 enum's zero value. A round trip from V30 to V53 and on to V52 for every member would also show that the converters now agree.